The detail query that loads profit-sharing detail rows wraps values that are already strings in `System.Convert.ToString`. The same redundant wrapping appears in many maintenance forms. I want it cleaned up so the call reads plainly. Behaviour must stay exactly the same, because the key passed to the query is easy to break.

The call to `getListartutilidadparticipacion_det` builds the period argument as `Convert.ToString(Txtutc_periodo.EditValue.ToString())`, and that is a no-op around a string. The registro key is `Convert.ToString(Convert.ToDecimal(Txtutc_mes.Value).ToString("0#"))` plus `Convert.ToString(Txtutc_registro.EditValue)`. The outer conversion on the month part also adds nothing. I'm dropping those two wrappers. I'm keeping `System.Convert.ToString(Txtutc_registro.EditValue)`, because `EditValue` is an object that may be null. Convert.ToString turns null into an empty string, while calling `.ToString()` on it would throw. The period still calls `.ToString()` directly, so it behaves as before, including its existing throw when null.

The same cleanup runs across the other forms. There, cell `Value.ToString()` and `EditValue == null ? "" : EditValue.ToString()` lose their redundant outer Convert. A check should confirm that the month is still zero-padded to two digits, that the registro code is concatenated after the month, and that the detail grid loads the same rows as before for a known header.